In the payment-condition screen of the WPF Gestion app, two service calls have no error handling. One loads the instalment items for the selected condition. The other saves a new, not-yet-persisted condition before an instalment is added to it. If either call throws, the exception escapes an async method, and the screen can crash or be left half-updated. Failures should be logged. Failing to save the condition should also show the standard error message to the user and stop the add, instead of carrying on with an unsaved condition.

Right now the loader awaits GetPaymentConditionItemsAsync for SelectedCondition.Id and treats a null result as an empty list. It then builds ConditionItemList from the items. An exception there is never caught. The add-instalment path is similar: when SelectedCondition.Id is 0, it awaits SavePaymentConditionAsync and replaces SelectedCondition.PaymentCondition with the returned copy, also with nothing around it. These awaits probably run from async void or command handlers. A network or service fault then goes unobserved or brings the process down, and nothing is logged.

I'll wrap each call in try/catch and log through Log.Logger.TraceLog with LProjectEnum.GESTION_WPF. For the load, logging alone is enough. The catch leaves ConditionItemList as it was, so the user just doesn't see fresh items. For the save, I also call Utility.AlerteError with the usual "contact the administrator" message and return early. Without the early return, the code would build a PaymentConditionItemViewModel against a condition whose Id is still 0, which would create orphan items. I'm not adding a generic retry or a central exception handler, because handling it where the call is made keeps the rollback decision local.

An edge case is a save that succeeds but returns null. That is not handled and probably needs a look separately. Tests should pin down three things: a throwing load logs and does not propagate, a throwing save shows the alert and adds no item, and a successful save still replaces PaymentCondition before the item is created.